The shared services code no longer compiles against the current web build. It still imports namespaces that probably no longer resolve there. It also calls the node-snapshot helper with parameter names that the helper no longer declares. The app should build again, and produced task files should still be saved onto the target node.

This file pulls in several namespaces: ZalvoTo.Kernel.Interfaces, the BusinessExecutors and Approvals modules, Kernel plugin and service interfaces, and ZalvoTo.Shared.Data. Nothing in the code I'm touching seems to need them, and they probably don't resolve in this build. The produced-files path writes TaskProducedFilesV1 into the node metadata. It then calls ReplaceNodeSnapshotWithoutUndo with the named arguments recordForUndo, syncDatabase and force. If the helper's current parameters have other names, those named arguments fail to compile. The same pattern turns up in other files: stale usings, plus named calls to NotifyStateChanged and ReplaceNodeSnapshotWithoutUndo. So I'll clean those up together.

I could bring back an overload that accepts the old names. But that would promise behaviour, such as a forced database sync, that the helper may not actually perform. So I'll remove the unused usings and pass two positional true values. I still need to check what those first two boolean parameters mean now. The old call asked for no undo record and for database persistence, and the new one must still mean the same. A test should check that, after an item is marked ready, the target node keeps the serialized produced files, no undo entry is added, and the cancellation path still throws OperationCanceledException.